The event validation helper still checks for an event type name, `Undefined`, that no longer fits the current event-type set. Other code now uses `Standard` as the default, unset type. This check should treat an event left at that default as having no type, and log and fail it as before.

Right now the validation method stops an event and clears rProcessWithoutErrors when its EventType equals EEventType.Undefined. Elsewhere the helper and runtime code have moved to EEventType.Standard as the value for an event that has not been typed. Examples are the cleanup pass that skips untyped events and the importer that sets the type only while it is still the default. So the check must compare against Standard too. If it does not, it probably fails to build, or never fires for an event left at the default. The error message and the "only ever set to false" contract stay as they are. I update the comment to say that Standard is the default. The file also carries a `using UnityEditor` that it probably no longer needs, so I drop it. Other files dropped unused usings alongside this change.

One edge case: an event that really is meant to be Standard now gets flagged as having no type. The sibling code takes the same reading, so I keep this file consistent with it rather than add a separate sentinel value. A test should build an event manager with one event left at Standard and one event of another type, such as Special. It should run the check on both and assert that the combined result is false after the Standard event and that the error is logged.